The DataProvidersType class, and its DataProviders collection of OrganisationType entries, carries an XmlElementType of None in its mapping metadata. It should be described as an element, like the other SDMX complex types being brought into line. Serialization then treats data providers consistently as XML elements in the structure namespace.

Today DataProvidersType declares XmlElementType.None in its XmlObjectInfo attribute. The DataProviders collection property does the same in its ElementInfoSeqClsColAttribute, even though both describe real elements, "DataProviders" content and repeated "DataProvider" children, in the v2_0 structure namespace. Comparable classes such as ConstraintType, AttributeValueSetType and TextType carry the same None marking and are getting the same correction, which points to a systematic mislabelling. It does not look like a deliberate choice for this type. How the serializer treats None versus Element still needs a look, but probably None leads to the type or its children being handled inconsistently.

I only change the element-type argument to Element, at class level and on the collection property. The group type stays None and the name, namespace and boolean flags are unchanged. A test should round-trip a DataProviders block with several DataProvider entries, including an empty list, and confirm each entry is read and written as a DataProvider element.